Battle units have no way to carry per-type AI settings. Their behaviour graphs need to know how far a unit senses enemies and how close it must be to attack. These values should come from each unit's battle-unit table row, so designers can tune them per unit type without code changes.

Right now BattleUnitData fills HP, MaxHP and IsZombie from the DRBattleUnit row and attaches one WeaponData per weapon id. Nothing about sensing range or attack distance reaches the entity, so the behaviour graph has nothing to read. I am extending the row with two float columns, AIRadius and AttackDistance, parsed with the invariant culture. In the constructor I bundle them into a small AIData object and expose it as a property with a private setter.

I want one object rather than two loose floats on BattleUnitData. The entity base can then hand it out through GetAIData, which returns null for anything that is not a battle unit, and the graph gets a single thing to hold. The data table file needs the two new columns for every row, or parsing will fail. A test should check that a unit spawned from a row gets those exact radius and attack distance values, and that a non-battle entity yields null.